Group names in the tooltip-info group setting should match regardless of case. After the config is loaded from disk, lookups and removals by group name can miss entries whose case differs. The remove-group command needs a case-insensitive scan to work around this. Case-insensitive matching should hold after loading.

`ShowTooltipInfoToGroups` is declared with a `HashSet<string>` initializer that uses `StringComparer.OrdinalIgnoreCase`. When Newtonsoft deserializes the config, it can build a new set and assign it through the setter. That new set probably has the default case-sensitive comparer, so the comparer from the initializer is lost. This is why the remove command uses `RemoveWhere` with an explicit `OrdinalIgnoreCase` equality instead of a plain `Remove`. Other callers that use `Contains` probably have the same hidden problem.

I could write a custom converter or rebuild the set after loading. It is simpler to mark the property with `ObjectCreationHandling.Reuse`, so Json.NET fills the existing set from the initializer and keeps its comparer. With that in place, the command can call `Remove(groupName)` directly. Other uses of the set still need checking for similar workarounds. One edge case: JSON entries that differ only by case will merge into one when loaded. A test should load a config containing "Admins", then check that `Contains("admins")` and `Remove("ADMINS")` both succeed.